When the player dies, two ragdolls sometimes appear instead of one. A damage path that kills the player spawns the ragdoll, and then the end-of-frame health check spawns another before the player object is actually gone. Each death should produce exactly one ragdoll, whichever way health reached zero, so the death effect looks right and no stray physics bodies are left in the scene.

In `LateUpdate`, `PlayerHealth` spawns `ragDoll` whenever `cur_Health <= 0`. That check is there to catch health lowered from outside the class, such as by the boss trigger. The class's own death paths also call `Instantiate(ragDoll, ...)` followed by `Destroy(gameObject)`. `Destroy` is deferred until the end of the frame, so `LateUpdate` still runs on the dying object in that same frame. It sees health at or below zero and spawns a second ragdoll.

I could add a "dead" flag and check it in `LateUpdate`. But setting `enabled = false` right after each `Destroy(gameObject)` does the same job without new state, because Unity stops calling `LateUpdate` on a disabled component. I'll also reword the `LateUpdate` comment so the reason for disabling is recorded. Every spawn-and-destroy site needs this, including the ones nested inside conditionals. One caveat: collision and trigger messages still reach disabled MonoBehaviours. If any of these paths run from such callbacks, two hits in one frame could probably still double-spawn, so that needs a look. A test should bring health to zero through each internal damage path, step past `LateUpdate`, and assert that exactly one ragdoll exists. It should also check that the external boss-trigger route still yields exactly one.